On the route screen, the compose tab's pick list of pupils and schools duplicates entries: each time it is filled, the same pupils and schools are appended after those already there. Starting a new route also leaves the list stale instead of reflecting the administrator's current pupils. Rejecting an already-used sequence should also clear the selection in the list the user is actually picking from.

Today ConsultarTransportados fetches the administrator's pupils with GetTransportadoAsync and appends them to lsttransportadoinstituicao without emptying it first. Its own summary says each call adds pupils and schools again after those already there, so any repeated call piles up duplicates. I'll clear lsttransportadoinstituicao right after the fetch, before the region filter runs, so the list is rebuilt from scratch each time. Clearing after the await rather than before keeps the old entries visible while loading. With that, calling ConsultarTransportados(intIdUsuario) when the user presses the new-route button (after LimparDados and HabilitarCampos) is harmless and gives a fresh list. Both region cases still run: with a region, only pupils of that region who have a school; without one, every pupil. I'll update the doc comment to match.

Separately, in the sequence check, when an even number below intpRroximaSequencia is typed, the code resets LstListaRota.SelectedItem. It should be LstTransportadoRota, the list being picked from. A test should confirm that repeated loads and new-route clicks never duplicate entries.